When a history document is deactivated, or its tag event is looked up again, the engine can pick up another document's entry. Lookup matches documents whose default item's TimeFrequency starts with the current one. That value may already have been overwritten with a tag value, so unrelated documents collide. Each document should only ever find its own registered tag event, even when a different instance of the same document is passed in. A document without a default item should not cause a crash.

Right now, when a document's tag event is not found by identity in documentTagEvents, both places fall back to FirstOrDefault with a StartsWith comparison on DefaultItem.TimeFrequency. Two things go wrong with that. The first match wins, so any document whose frequency string begins with the same text can be returned, which is another document. Also, on activation the code overwrites hist.DefaultItem.TimeFrequency, replacing the "@tag" reference with the tag's current value. After that, later comparisons run against a value rather than the reference, and they are unreliable.

I'll match on FullName instead, comparing it exactly. That keeps the fallback useful when a different HistoryDocument instance of the same file comes in, and it no longer depends on TimeFrequency, which changes. I considered matching the original "@tag" string, but it is destroyed by the overwrite. FullName is stable and identifies the document. I'll update the comments, since they describe the old prefix behaviour.

Separately, the guard that returns early on an empty TimeFrequency dereferences DefaultItem without a null check. The activate check before it only returns when DefaultItem is non-null, so a null DefaultItem reaches the guard and throws. I'll add a null check. Edge cases: two open documents with the same FullName would still collide, which is probably acceptable. Whether FullName is always set still needs a look. Tests should cover two documents with prefix-overlapping frequencies, each deactivating only its own event. They should also cover a second instance of the same document resolving the existing entry, and a document without a default item returning quietly.